When a trackback arrives, the source page is fetched and read in full before checking whether it mentions our content ID. A huge or endless response can use unbounded memory and time. Only a bounded leading portion of the page should be read for this check.

The trackback spam check opens the source page through a StreamReader decoded as ISO-8859-1, calls ReadToEnd, and sets spamFound when itemID.ID does not occur anywhere in the text. ReadToEnd has no limit, so whatever the remote server sends is buffered into one string. I want to cap that. Because ISO-8859-1 maps each byte to one char, a char count equals a byte count, so I can bound the read in characters and keep the meaning exact. I'll add a constant of 1024 * 1024, allocate a char buffer of that size, fill it with ReadBlock (which, unlike Read, keeps reading until the buffer is full or the stream ends), and build the string from the count it returns.

In the edge case of a page shorter than the cap, ReadBlock returns fewer characters and the result is the same as today. A link that appears only past the first megabyte now leads to rejection, which I accept. A test could probably pin down that an oversized source containing the ID only beyond the limit is rejected, while one with the ID early is accepted.